The export wizard writes a line of column titles at the top of an exported user glass or blind file. That line is assembled by hand inside the export form, so it cannot be checked or reused anywhere else. I want the glass and blind title lines defined once, so that an export then import round trip of a user file can be tested end to end.

Right now, after the second export step, the form compares tabmem1.ChemExpCour with SousDossierDesti or SousDossierToile, ignoring case. Depending on which matches, it builds tabmem1.LineTocopy from a long chain of TradText constants joined by vbTab. Any other folder shows TradText068 and exits. The glass line has an odd "   " column in the middle. The blind line uses a different order of many of the same constants. Because both strings exist only in this form, a test cannot say what the first exported line should be without copying the whole chain, and that copy would drift whenever the translations or the order change.

I'm moving each line into a routine on tabmem1, one for glass and one for blind. The routine fills the string passed to it and also returns it. The form then keeps its current flow, and a test can call the same routine to get the expected header. The routines must reproduce the current order exactly, including the blank column. The test should export a user .vdd file and check that the first line equals the glass title plus a trailing tab, since the tab is probably added later in the export code. It should check that the remaining lines match the original file, then import the file back and confirm the contents come back without the title line. I still need to check how the import side drops that line.